Copying payments to a new date gives the copies wrong withholding on the later category lines: Regalías, Regalías Ley 135, Salarios y Jornales, Espectáculos and the other lines from pPagIndem through pInt102304. Their withholding is not taken from the source payment. It is recalculated from the percentage on whatever payment is on screen, so the copies disagree with their originals and the monthly totals stop matching the sum of the payments. Each copy should carry exactly the per-line withholding of its source, and totals should stay equal to SUM over pagos.

The copy routine walks the category slots in TotTmp in step. For each k, the flag TotTmp(94+k) decides whether to recompute. When the flag is "0", it loads TotTmp(26+k) into valcal, calls CalculatePercent and writes the shared result b into TotTmp(71+k). The header comment says this runs for k from 0 to 18. After those blocks comes the separate "Reporte ISR 2024" section starting at TotTmp(113).

The trouble is in the blocks for TotTmp(102) through TotTmp(112), which cover pPagIndem to pInt102304. Their flags come from pLb09 to pLb19, and on every saved payment those hold "0". So the test is always true and the withholding for those lines is always recomputed. CalculatePercent does not know which payment is being copied: it reads its percentage from the screen. The copy therefore stamps the on-screen payment's rate onto every row, replacing whatever the source row had. A Regalías line copied while another client's payment is showing ends up with that client's rate applied, or with zero.

I could try to make CalculatePercent take the percent of the row being copied. But it takes its input through valcal, leaves its output in shared state, and other callers depend on that set, call, read order. Changing it reaches well beyond this routine. I could also try to make the flags meaningful. But since the stored values are always "0", they carry no information to act on. The simplest faithful fix is to stop recomputing those eleven lines and let TotTmp(79) through TotTmp(89) keep the values loaded from the source row, which is probably where they already come from. I still need to confirm that load path before relying on it. I will drop those blocks and narrow the header comment to k from 0 to 7. I will also leave a short note saying why the later lines are kept as they are, so nobody puts the loop back. The 0 to 7 blocks and the ISR 2024 section stay as they are.

A related path breaks the same numbers. Editing a payment and saving it again, even just to add a comment, reads the amount boxes back with Val. Those boxes are filled with FormatNumber using digit grouping, so 1,000.00 comes back as 1, and any amount of a thousand or more collapses on resave. Where the boxes are loaded, the amount fields need grouping turned off with TriState.False, so the value that is saved is the value that was loaded.

Edge cases to keep in mind: a source row whose later lines are empty should copy zeros, not a computed value. A row mixing early lines (k from 0 to 7, still recomputed) with later ones should get each treated by its own rule. The totals row for the month, tTipo '&TOTAL', has to be recomputed from the copied rows, not from screen values, or it will drift from SUM(pagos) again.

The tests should pin down three things. First, copy a date where one client has Regalías, Salarios y Jornales and Espectáculos on lines 3 to 5 and another has a Ley 135 line. Then assert that the per-row string of pRegaliasR, pRegalias135R, pSalarJornR, pEspectaculosR and pCanPorApl is identical between the original date and the copy date. Second, on a payment whose Regalías amount is 1000, reopen it, add only a comment and save. The stored amounts and retentions should be unchanged, and pComAdic should hold the note. Third, in both scenarios, the totals columns for the month should equal the sums over pagos.